Painting in the editor works only at normal size, so fixing a single stray dot in a pattern is fiddly and error-prone. I'd like a magnified pixel-correction view of a small area. Clicking in it should change individual pixels of the pattern precisely.

Right now the main form draws and edits the pattern at its own scale, and nothing gives a close-up of a small area. I am putting the magnified view in a separate tool window. That window only shows a picture box. The main form draws its contents and handles its clicks, because the main form already owns the bitmaps and the lattice/Penrose state. So the main form needs a field holding the open zoom window, kept null while it is closed. The menu handler can then check it to avoid opening a second window, and edits can redraw it.

The zoom window's picture box is 300×300 and does not scale with the font. I define the magnified region as 30 dots at a rate of 10, so the two sizes agree. Click mapping should divide by the rate and add the region's offset. Points still need care:
- Regions near the canvas edge need handling.
- When the user closes the window, the field probably needs resetting to null through a closing handler.

A test should check that a click maps to exactly one pixel, and that closing and reopening the window works.